When a screen prints several grids into one document by filling a grid, adding it, then clearing and refilling it for the next section, the printout probably does not keep each section's contents: every section seems to show whatever the grid holds at the end. Each added grid should keep the text it showed at the moment it was added, with hidden rows and columns left out and header rows in bold. Separately, the Portrait/Paysage orientation choice should lay out its two radio buttons reliably without overlapping.

Today AddGrid wraps the live C1FlexGrid in a RenderC1Printable and hands that to AddElement. That element keeps a reference to the grid rather than its contents, so it is probably only rendered when the document is generated. A caller that reuses one grid for several sections therefore gets the final state repeated. The comment on AddGrid already says "telle qu'affichée", so the intent was a snapshot all along.

I will build a RenderTable at call time instead. I walk grid.Rows and grid.Cols, skip rows where IsVisible is false and columns where Visible is false, and keep separate output indices r and c so the table has no gaps. Each cell takes grid.GetDataDisplay(i, j), which is the formatted text the user sees rather than the raw value. Rows whose index is below grid.Rows.Fixed get a bold Arial 8 font, and ApplyStyle with PrintStyleEnum.Small sets the table's base style. I keep the signature, including the optional position argument, so callers do not change. That argument is still not used. Fixed columns do not get bold; only header rows do. I considered cloning the grid, but that would cost more than copying its text.

In ucOrientation, rbPortrait and rbPaysage use AutoSize. I give each a fixed 86 by 22 size, probably so that a wider autosized label cannot reach the second button at x = 90 inside the 180-wide control.

A test should add a grid, clear and refill it, add it again, and check that each table keeps its own texts. It should also check that hidden rows and columns are skipped and that fixed rows are bold.